The object browser window talks to the main application window, its tab control, the shared settings, the component library window and a few dialogs through names that say nothing about what they are. Reading or changing the docking, tab-closing and edit-command code here means tracing each opaque member back to its definition. I want those types and members to carry descriptive names, both in this window and in the other files that share them. Nothing the user sees should change: docking, floating placement, tab closing, project switching and the cut, delete and properties commands must behave exactly as now.

The object browser keeps a reference to its owner as `_c86_ mainForm` and builds its tab control as a `_cd8_`. It wires `TabCloseClicked` through a nested delegate `_cd8_._f1e2c_` with args `_cd8_._cd9_`. When visibility changes it reads docking flags and the stored floating location and size through `mainForm._f11dc_`. It sets the current project through `mainForm._f10ba_` and reaches the library window as `mainForm._f805_`. Cut and delete go through `_f13a8_` and `_f13a9_`, and the circuit properties dialog opens with a start tab of type `_cdf_._f82c_`. None of these names tell a reader what the code touches. The same opaque names run through the other partial-class files of the main window, so the problem is wider than this one file.

I'll give the most-used pieces descriptive names. The owner type becomes `ApplicationWindow`. Its members become `SharedSettings`, `CurrentProject`, `ComponentLibraryWindow`, `CutSelection` and `DeleteSelection`. The tab control becomes `ClosableTabControl`, with nested `TabCloseEventHandler` and `TabCloseEventArgs`. The start-tab enum becomes `CircuitSettingsDialog.StartTab`. Other files move at the same time: `Sheets`, `OpenDialogs`, `CircuitWindow`, `OpenCircuit`, `LibraryWindow` and the properties dialogs. I'm deliberately not renaming everything. Members like `_f117d_`, `_f1346_`, `_f7f0_` and `_f187b_` keep their names for now. I only want the types and the members whose meaning is clear from how they're used, so every step stays a pure rename.

A rename keeps the code's structure, so behaviour shouldn't move. I still have to check the places where a rename can bite. `ApplicationWindow` is a partial class spread over several files, and every declaration must change together or the build fails. The designer-style setup code constructs `ClosableTabControl` and builds the delegate explicitly by its nested type name, so both spellings must match the renamed nested types. `_f1347_` is called statically on the type, so that call site changes as well. The handler signature `tabControl_TabCloseClicked` must take the new args type, or the delegate won't bind.

One rename needs a closer look. The tree-view setter `_cc0_` is getting the name `LayerSourceCircuitDialog`, which reads oddly for a tree-view method. Before settling on it, I should check what that method actually does. Comments that name old identifiers, like the note about looking the project up through `_f805_`, should use the new names so they don't point at something that no longer exists.

Other code probably refers to these types as well. Resource files, saved settings or any reflection that uses type names would break silently rather than at compile time, and that still needs a look. Anywhere else that references `_cd8_`, `_c17_` or `_c20_` has to be updated in the same pass.

For verification, the main check is a clean build with no leftover references to the old names. Beyond that, a quick pass over the behaviours this file drives would pin things down. Docking into either panel should still follow the `SharedSettings` flags. An unchanged floating window should not be moved again. Closing the selected tab should close its project, and closing another tab should not. Switching tabs should update `CurrentProject`. Cut, delete and open-properties should act on the same circuit as before.